The copy constructors for the versioned symbol structures, such as the parent-CRU one, do only shallow copies. A "copy" shares its nested reference and type objects with the source, so changing one instance silently changes the other. Each copy should own its own nested objects.

Today the copy constructor builds fresh defaults for parentController, parentEsm, parentFan, parentInterconnectCru, parentSupportCru and parentDrawer. It then overwrites them and type with the very objects held by pc. The new instances are thrown away, and the copy aliases the source's ParentCruType, ControllerRef and ComponentRef objects. Any setter on a nested field of one instance therefore shows up in the other. The fix is to wrap each field in its own type's copy constructor. I keep that consistent with the same pattern in SocParent, the SAS expander parent, HostBoard, Battery, RLS device and the others. I assume those nested copy constructors exist; they probably also need a check that they deep-copy their own fields and handle a null argument.

Copying each nested field this way leaves the default allocations at the top redundant but harmless. A test should copy an instance, mutate the copy's parentDrawer or type, and assert the original is unchanged. It should also assert the values match right after the copy.